The activity button opens the old activity screen instead of the new activity panel. The new panel exists but is never used, and as written it would register as the bag panel. Opening activities should show the new panel under its own activity id, and the bag panel should stay unaffected.

Right now the panel registry builds UiActivityMain for PanelID.ActivityPanel, so the new UIActivity class is never created. UIActivity has its own problem too: its id constant and GetPanelID both return PanelID.BagPanel. That is wrong as soon as it is registered. The manager probably stores and looks up panels by the id each panel reports, so an activity panel reporting BagPanel could take over or shadow the real bag panel.

The fix needs two parts. I point the ActivityPanel factory at PanelFactory<UIActivity>, and I change UIActivity's constant and GetPanelID to ActivityPanel. I would rather swap the factory than rename or change UiActivityMain. That keeps the activity description, tips and main-scene panels as they are, and leaves the old class in place for now. Anything that still calls GetPanel<UiActivityMain>(PanelID.ActivityPanel) would break the cast, so those calls still need a look. A test should open ActivityPanel and confirm it resolves to UIActivity. It should also check that BagPanel still resolves to the bag panel.